Tidy up two spots in this UI form that use throwaway local variables for no reason. One is the parsing of the KEY=VALUE option string, and the other is the resize logic while the soft keyboard is shown. The sibling form gets the same cleanup, so the two stay consistent and easier to read. Behaviour must not change.

Two places in this form carry locals that add nothing. In the option parsing, the text after the colon is split on '&' into `tmp`. Each element is then copied into `S_item` before being split on '='. Neither variable is used again, so the loop can iterate the split result directly and split `item` itself. In the soft-keyboard branch, `inputPanel1.VisibleDesktop` is stored in `rect` only to read its `Height` once. Assigning `inputPanel1.VisibleDesktop.Height` straight to `panel1.Height` reads the property once as before. The other form already holds the same pattern through `visibleClientHeight`, and it gets the identical one-liner.

Nothing else should move. The `switch (keyValue[0])` and its cases stay as they are, and so does the comment that unknown keys are ignored. A test should confirm that a string like "TRENNER=|&SCANCOL=2" still sets the same values. It should also confirm that the panel height still tracks the visible desktop while the keyboard is up.